The room count (100) and character-type count (30) appear as bare literals in several loops across managers and UI, along with other tuning numbers. Changing any of them means hunting down every copy, and missing one silently breaks indexing. Each value should be defined in a single shared place.

In the frequency-table setup in DataBaseManager, the outer loop reads exactly the first 100 rows of cDatasheetList. For each row, the inner loop builds 30 frequency entries by casting j to TypeOfCharacter. The same 100 and 30 also appear in RoomListManager's default room list and empty character counters, in GetSpecialRoomDidUsedCount, in GrossPlayDataManager's initial character counts and in KatanaChoController's trademark rows. These lists are indexed against each other, so if one site disagrees with the rest, it indexes out of range or drops data. I'll point every site at ConstManager.roomListCount and ConstManager.charaListCount. While I'm at it, the video-ad reward of 20000 coins and the tamate interval of 450 move to constants too.

The values stay 100 and 30, so behaviour doesn't change. The existing assumptions still hold: the datasheet must have at least roomListCount rows, and TypeOfCharacter must cover charaListCount values, or CharacterFrequency returns 0 for a missing case. A test should check that the frequency list has roomListCount rows of charaListCount entries each, and that it lines up with the default room data.